The backup restore code no longer builds against the current database access layer. That layer has renamed its server-type values, parameter names and field-existence results. It has changed how table dropping and version comparisons are called, and it no longer offers the `DBConstants` namespace or the same set of column data types. Until the restore code is brought in line, backups cannot be restored at all. The restore must behave as before: the same bulk-insert decision on MySQL, the same lowercasing of table names on other servers, and the same handling of key-valued configuration tables and images.

Today the restore class talks to the database layer with its older vocabulary. It compares `BD.IDB.CurrentServer` against `ServerType.Mysql` in two places. The first lowercases version table names on non-MySQL servers. The second decides `hasToApplyBulk`, which is true only on MySQL, for groups outside `excludedBulkInsertGroups`, and for tables without images. The class also calls `TransactionSave`, `SaveConfiguration` and `TransactionalPictureBoxToBD` with Spanish or abbreviated named arguments, such as `tablas`, `campos`, `valores`, `condicion`, `retHash`, `config`, `tran`, `picture` and `where`. It filters columns with `FieldExists.Yes`, and it passes `includeObsoletes: true` to `VersionLowerThan`. Neighbouring table classes are already moving to `ServerType.MySql` and `ServerType.SqlServer`, so this file is one of the consumers that has to follow.

Because the callers use named arguments, the compiler rejects every renamed parameter. That is useful, since nothing can silently bind to the wrong slot. I rename each argument to the layer's current name. `TransactionSave` takes `table`, `columns` and `values`, plus `key` in place of the condition and `ignore` in place of `retHash`. `SaveConfiguration` takes `companyConfig` and `transaction`. The picture call takes `image` and `condition`. The values I pass stay exactly the same. For `ignore: false` and `orEquals: true`, I still need to read the layer's definitions. I have to confirm that `ignore` false gives the same plain save that `retHash: false` gave. I also have to confirm that `orEquals` keeps the current meaning of the key-valued check. That check decides whether the Nombre/Valor/Descripcion columns are folded into one entry, so a shifted boundary would quietly corrupt configuration restores.

The `DBConstants` using goes away. Nothing left in this file probably needs it, and the build will confirm that. `FieldExists.Yes` becomes `FieldExists.Exist` in `ValidateTableColumns`. `DropTable` now needs the table schemas, so I pass `table.GetTableSchemas(m_manager.Software)`. I could have added an overload in the layer that fills the schemas in itself. But the manager already knows the software, and an explicit argument keeps the drop aligned with whatever schemas the layer expects for that product.

The type-conversion helpers switch on `DbType`. One table class now aliases `DbType` to `BD.DbType`, so the layer probably has its own enum without `UInt16` and `AnsiString`, or the alias reaches this file as well. I need to check which `DbType` this file resolves to. If those members no longer exist, the `UInt16` and `AnsiString` cases have to go from both the value-sanitising switch and the default-value switch. The `Int16` and `String` branches stay as they are.

There is one edge case from dropping those cases. If some column could still report an unsigned-short or ANSI-string type through another path, its values would no longer be range-checked or replaced with `col.DefaultValue` when longer than `col.Length`. They would also fall through to whatever default the second switch returns. I should confirm that the layer now maps those types onto `Int16` and `String`.

Tests should cover four things. First, MySQL still applies bulk insert to image-free tables outside the excluded groups, while other servers get lowercased table names and no bulk. Second, a key-valued configuration table from a backup version at or below the key-valued version is still folded through Nombre/Valor. Third, columns missing from the target table are filtered out. Fourth, an image row is saved and its picture is written with the `Codigo` condition.